When a copy is started with no files, the listener is told the copy is finished while the copier still counts itself as running. Anything reacting to that notification, such as starting another copy, sees a stale busy state. The running state should be cleared before any "finished" notification.

Right now `Copy` calls `listener.FileCopied(paths.Count, paths.Count == 0)` before it touches `bRunning`. For an empty list, that first call already reports completion, but `bRunning` is only cleared by the trailing assignment after the loop. So during the callback the copier still looks busy. The last item in a non-empty list is already handled, because `bRunning` is cleared just before its final `FileCopied(-1, true)`. The empty-list path is the one that leaks. It is probably visible to callers through whatever exposes `bRunning`, which I still need to check.

Instead of adding another special case, I'll derive `bRunning` from the same condition that decides "done", and set it before each notification. At the start it is `paths.Count > 0`. After each item it is `i < paths.Count - 1`. The listener then always receives `!bRunning`, so the two cannot disagree, and the trailing reset becomes redundant. Per-file exceptions are swallowed, so every iteration still reaches the update. A test should check that for an empty list the running state is false inside the done callback, and for a non-empty list it is true on intermediate callbacks and false on the final one.